The test helpers are split between two static classes. Demo loads the scene and DemoSteps touches, finds units and starts the scenario. Tests mix both, and Demo.Start stops before the scenario's own Start runs, which makes the name misleading. I want one helper class whose names say exactly which frame each call stops at.

Today Demo.Start resets the frame loop, boots, and steps once. That loads the scene, but DemoScenario.Start has not run yet. Tests that need the factions set up call DemoSteps.Start instead. Touches and unit lookups also go through DemoSteps. Because of this overlap, a reader of the widget test sees Demo.Start and DemoSteps.Touch together and cannot tell which state the scene is in.

I'll rename the current Demo.Start to Load. It stays the "settings still editable" point, which the paused-widget, StartTests and control point setups rely on, since they set snapshotDelay or enableEnemy, or edit the player settings' elements, before stepping. A new Start calls Load and steps one more frame. Touch, UnitNear and Near move into Demo, and every caller switches over, including input and effects tests. The WidgetTests paused helper must call Load, because it passes snapshotDelay, and Start takes no parameters. The existing tests already pin down this behaviour.